When a taster line has measure flag "Z" and a SaleQty of zero, computing its add price throws a DivideByZeroException. It should not crash in that case. With zero quantity the line should keep the flat add price as it is, so the item taste price still comes out.

Today, for MeasureFlag "Z", the code spreads itemTasterAddPrice over SaleQty by dividing by it. When itemTasterAddQtyPrice is non-zero, it also adds itemTasterAddQtyPrice times SaleQty. Nothing checks SaleQty first, so a zero quantity divides by zero, and the comment even says so. A line with no quantity yet is a normal state while someone is editing it, so the price getter must not throw.

I'll put a SaleQty == 0 guard in front of the existing nested conditional. In that case itemTasterAddPrice passes through unchanged and becomes AddPrice. The other branches stay as they are. I could return zero instead, but leaving the flat price unspread is the more natural fallback, and the per-quantity term is zero at zero quantity anyway. The non-"Z" path never divides, so it needs no change. I'll update the comment to describe the new behaviour. The test should switch an existing line (flat 6, per-quantity 2) to "Z" with SaleQty 0 and expect ItemTastePrice to be 6.